The response handlers cast every literal parameter key to byte, for example operationResponse[(byte)2], even though the compiler already accepts a plain small integer for a byte key. The casts are noise. They also make these handlers look different from places that already index with bare numbers. I want the redundant casts dropped across the handlers, with no change in behaviour.

In HandleProcess the confirmation code is read from key 1. The balance update reads keys 2 and 3, checks each for null and unboxes it to long. Every key is written as (byte)N. The indexer on OperationResponse probably takes a byte. An int constant that fits in byte's range converts to byte implicitly, so bare literals compile to the same lookups. I'm only stripping the key casts. The (long) and (CONFIRM_MESSAGE) casts on the values stay as they are, because they decide what actually gets unboxed. A non-long value at key 2 or 3 still throws exactly as before.

I could replace the numbers with named constants, but that is a bigger change across many files. This pass is meant only to normalize the style. The same cleanup covers the other handlers, including the ContainsKey calls on Parameters. In GoChallenge I'll also drop (int) on the values 2 and 4. The literals are already int, so they stay boxed as int. The compiler will catch any literal outside byte's range, and none of these are. For tests, I'd pin down that a response with long values at keys 2 and 3 still updates the in-game and out-game balances. I'd also check that the confirmation switch still dispatches on key 1.